When the device catalog class is serialized to JSON, its WinForms members (the ImageList and the device TreeNode) get pulled in, and these UI objects should not be part of the serialized data. The devicecat folder path and the vendor folder names are also built by hand with backslashes, which ties loading to Windows-style separators. Serialization should cover only real data, and path handling should be portable.

The class exposes an ImageList and IolinkDeviceTreeNode as public properties. Any JSON serializer walking this object probably descends into them, and they are UI objects with no business in a serialized form. Marking both properties with JsonIgnore keeps them out while leaving the plain data properties, such as IOLinkDevice, serialized. I still need to check that the JsonIgnore I use comes from the same library the project serializes with, since Newtonsoft and System.Text.Json each have their own attribute.

Loading builds the catalog path by gluing "\\devicecat\\" onto Application.StartupPath. It then finds the vendor folder name by taking the part after the last backslash. Path.Combine and Path.GetFileName do the same work without hard-coding the separator, so it is cleaner to use them than to swap in another literal. The vendor name is still parsed by splitting on '_'. A folder without an underscore still throws, and extra underscores still drop parts of the name, so that stays as it is. A test should check that serializing the object leaves out the two UI properties, and that vendor nodes still get the right id and name from folders like "123_Acme".